The custom report export has no way to offer a file's auxiliary data (reference temperature, sample temperature, scan, channel thermocouple temperature) as exportable columns. Users want to pick which auxiliary data from an opened data file goes into the report, with localized names for each kind.

Today the AuxDataType class in Common carries the Normal/VAux/TAux enum. There is no notion of the exportable auxiliary data kinds, and nothing to ask an opened file which of them it holds. The report parameters now carry a ListAuxDataType, and the new IBTSFile interface exposes ListAuxDataType and ListAuxItem. So this class needs a DataType enum with RefTemp, SpTemp1, Scan and ChlTCTemp. It also needs a text helper that uses EnumText with an "AuxData_" prefix, a filter returning the file's types minus an exclude list, and a passthrough for the file's aux channel items.

I keep the filtering here instead of in each caller so the report setup and the column picker share one rule. A null exclude list must mean nothing is excluded, and the order must follow the file's own list. AllDataType lists only RefTemp and SpTemp1. It is unclear whether Scan and ChlTCTemp should be added, so that still needs checking against how callers use AllDataType. The resource strings for the "AuxData_" keys have to exist in every language. A test should cover null versus non-empty exclude lists and check that the order is kept.